Two card-switching bugs leak one model's state into another. If a product has no info text file, its info panel shows the previously viewed product's description instead of "NO INFORMATION". And after a second card appears and is lost again, the Drive action should drive the model still on screen. Both need regression tests.

The existing scenarios in these model-use tests each cover one card, the Dino. So they never catch state carried over from an earlier card. The info-panel bug comes from the info loader: it clears tempInfoRecord only after checking that the product's text file exists. When the file is missing, the old record survives. The fix moves the clear before the check. To pin it, I extend the info-panel test. After closing Dino's panel, I lose the Dino marker, delete the Rabbit's English info file from the web root, show the Rabbit card, tap its character, and assert that the description reads "NO INFORMATION". Deleting the file inside the test is more direct than adding a product fixture without one.

For Drive, the controller's reselect path does not refresh maindata.vrmodeobj, vrmchild or Category. So after the Rabbit is shown and then lost, the menu probably still targets the Rabbit. The fix sets those fields whenever a tracked card is selected, before the reselect check. At the end of the drive test I show the Rabbit, drop its marker, and wait briefly, since selection runs in a coroutine with its own delay. Then I choose Drive and assert that the existing character's ThirdPersonUserControl is enabled.